The analytics code that reads launch and scan counters uses misleading or truncated local names, such as `launcnt`, `displayName` for a count, and `cardImportDataRequirements`. Readers cannot tell what value is being logged. These locals should have clear, accurate names, and analytics behaviour must stay exactly the same.

In the scanner setup, the count from `Analytics.GetData(Analytics.DATA_PRODUCT_SCAN_LAUNCH_NUM)` lands in a local called `launcnt`. It is then stringified into `CreateParamDictionary` for the `PRODUCT_SCAN_ENTERED` event. The truncated name is a small snag. Elsewhere the same kind of value is badly misnamed: the photo controller calls the photo scene launch count `displayName`, and `OnScanner` calls the incremented scan counter `cardImportDataRequirements`. Both names suggest something unrelated and invite misuse.

I'm choosing to rename the locals rather than restructure anything, such as adding a shared helper that builds the count dictionary. A rename keeps the change reviewable and carries no behaviour risk. I'll use `launchCount` where the value is read with `GetData`, and `scanCount` where it comes from `GetDataAndIncrement`, so each name reflects what the code does. Every use must be updated together. The event keys, parameters and the `false` flags stay as they are. Nothing new needs testing beyond compiling and confirming the same events still fire.